In BubbleManager, the code that looks up the shooter's begin and end anchors under the "Createbull" object stores them in variables named `foottarget` and `_bull`. These names have nothing to do with what the objects are, which makes the code harder to read and maintain. The names should say what each object is. Behaviour must stay exactly the same.

GetShooterPosition finds "Createbull" and its child "bullendPosition". GetNextPosition and the shooter-loading code find the child "bullbeginPosition". All three put the child in a local called `foottarget`. In the loading code, the `bullpath` component from the begin anchor is stored as `_bull` and then used to call `itweenMove(_shooter.gameObject, 1)`. The name `foottarget` is reused for two different anchors, so a reader cannot tell begin from end without reading the string. The leading underscore on `_bull` looks like this file's field style, which is misleading for a local.

I'm renaming the locals to `endPosition`, `beginPosition` and `path`, so each name matches the child it holds or the component type. I'm not pulling the repeated `GameObject.Find("Createbull")` lookup into a helper or caching it. That would be a larger change that touches lifecycle and timing, and I want this to be a pure rename. The lookup strings, return values and the `itweenMove` arguments stay as they are. These are locals only, so no other code refers to them. There is nothing new for a test to pin down. The existing behaviour should simply be unchanged, and a compile check is enough.